Local adapters for reaching the IP box are chosen unreliably: the subnet-mask check relies on the mask's hash code, which is not guaranteed to be the address value. Only adapters whose mask covers at least the first two octets should be listed. DBOX messages should also appear in the log, prefixed "DBOX: ".

When collecting local addresses, the code keeps a unicast address only if `(uniAddress.IPv4Mask.GetHashCode() & 0xffff) == 0xffff`. That assumes `IPAddress.GetHashCode` returns the raw 32-bit address, which the framework does not promise and probably does not do on newer runtimes. So the /16-or-narrower filter can drop good adapters or keep bad ones. I will read the mask's four bytes with `GetAddressBytes()` and convert them using `BitConverter.ToInt32`. On a little-endian machine the low 16 bits are the first two octets, so the test still means the mask starts with 255.255. A mask of 255.255.255.0 passes, and 255.0.0.0 or 0.0.0.0 fails. A null mask is still skipped.

`InvokeMethod_Message` calls `log` with two arguments. The reworked logging probably takes a single string now, so I will fold the source into the text as "DBOX: " + msg. Tests should confirm that the /24 case is kept and the /8 case is rejected, and that a DBOX message frame shows up in the log with that prefix.